The two daily work entry report operations in the WCF service are broken: the employee-wise report over a from/to date range, and the lookup of entries by employee and in-time. The project doesn't build because of them, so neither operation can return anything. Both should load their stored procedure results and send back the wrapper object with a success status of 1 and the list of report rows (entry id, employee id and name, in time, out time, office hours). Clients use these operations for daily work reporting, so they need to work again.

Both methods follow the same pattern. They build a stored procedure command, either Transaction.GetrptDailyWorkEntryEmpolyeeWise or Transaction.DailyWorkEntryGetByEmployeeIdInTime, and load the result into the "DailyWorkEntryReport" table. Each row goes through ConvertTableToListNew, and the results are collected into an ObservableCollection. The method then sets objdbmlStatus.StatusId to 1 on the return object and assigns the collection to its objdbmlrptDailyWorkEntryEmployeeWise property.

The problem is that the collection is declared under the same name as the return object, objreturndbmlrptDailyWorkEntryEmployeeWise. The return object is probably declared in an outer scope and returned at the end of the method. Reusing the name inside the try block is a C# scope conflict. Even if the compiler allowed it, the following lines would run against the collection, which has neither objdbmlStatus nor objdbmlrptDailyWorkEntryEmployeeWise, and the assignment would set the collection to itself.

The fix is to give the collection its own name, objdbmlrptDailyWorkEntryEmployeeWise, matching the property it fills, and assign that to the wrapper. The status line stays on the wrapper. I could restructure both methods, for example by building the collection inline in the assignment, but the rest of the file seems to use the same local-then-assign pattern, so a plain rename keeps them consistent. The catch blocks stay as they are.

The row type also has to exist, with properties that ConvertTableToListNew can map from the result columns: DailyWorkEntryId, EmployeeId, EmployeeName, InTime, OutTime and OfficeHours. All of them are nullable except the string, so null columns should map cleanly. I still need to check that both procedures return column names that match these properties, and that the wrapper type declares objdbmlStatus and the collection property with these types. An empty result set should give an empty collection with StatusId still 1. A test should call each operation with a known employee and check that StatusId is 1, that the row count matches the procedure's output, and that the field values come through. It should also cover the empty-result case.